Across the codebase, calls to Instantiate carry a redundant "as GameObject" cast even where the argument is already a GameObject. This adds noise and hides the real type flow. Drop the needless casts while keeping the behaviour of pooling and button creation unchanged.

In ObjectPooler, both the initial fill loop over itemsToPool and the on-demand growth path that fires when item.objectToPool.tag matches call Instantiate(item.objectToPool) and then cast the result "as GameObject". Since objectToPool is probably typed GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. The same holds for the button creation in GenerateButton, where knifeSelectionButton is passed in. The better fix is to remove the cast rather than swap in an explicit hard cast, because no conversion happens at all. I still need to confirm that objectToPool and knifeSelectionButton are declared as GameObject. If either is typed as plain Object, removing the cast would break compilation.

Behaviour must stay the same. Pooled objects are still created inactive and added to pooledObjects. The comment about who activates the objects stays accurate. There is nothing new to test. A compile check plus the existing pooling behaviour, objects starting inactive and the pool growing on a tag match, are enough to cover it. Other call sites elsewhere probably get the same cleanup.